Class loading breaks on a few ordinary inputs. If the class path names an archive with no folder, such as "Demo.jar", the loader throws instead of passing over it. Opening a class file by a package-relative name from the current folder should parse it and its bases but does not reliably work. Asking for a class that is already loaded can report the native methods of the class loaded before it. One parser reading two classes in a row should resolve the second through that class's own constant pool. These cases should all just work.

In `classStream`, when a class-path entry ends in a jar or zip marker, I check that the archive's parent folder exists with `Substring(0, LastIndexOf(DirectorySeparatorChar))`. For a bare name like "Demo.jar" the index is -1, so Substring throws and the whole lookup fails. Adding one to the index gives an empty string for a name with no separator. `Directory.Exists("")` is false, so that entry is skipped and the search goes on to the next one. For a name with a separator, the folder now keeps its trailing separator, which `Directory.Exists` still accepts. The same check appears a second time for `strLastPath`/`strPath1`, and it needs the same fix. While I'm here, the JRE setup calls `GetDirectories(strJreHome, "lib")` even when the JAVA_HOME fallback points at a folder that does not exist. I'll guard that with `Directory.Exists` so the runtime tables just stay empty.

`streamFromFile` opens a FileStream, wraps it in an antlr ByteBuffer, and never closes it. I'll copy the file into a MemoryStream inside a using block, so the handle is released before parsing. That should make opening by a relative path, such as demo/Circle.class under the current folder, dependable. The test should change the current directory and check that `ThisClass` is "demo/Circle".

For natives, `loadClass` sets `isInterface` from the tree, but `hasNatives` is probably left over from whatever was parsed last. I'll walk the tree with a stream-less `ByteCodeAssembler` and take `HasNatives()` from it. Reloading the already-loaded demo.Base after Circle should then give false. The reused-parser case likely lives in the parser's constant-pool handling, which still needs a look. I'll test it by feeding Circle.class and Base.class back to back into one `BytecodeParser` and checking each `ThisClass`.